When the hardware inventory result is exported to CSV, the view first turns each result column into header text and hands the report only those strings. The report should instead take the view's column dictionary as it is, with the column objects and their flags. The export should still write the same header row: plain string headers, the text of a TextBlock inside a column header, or the header content otherwise. This way the header handling lives in the report's export, and the view simply passes its columns along.

Today `HardwareInventoryReport` keeps a non-serialized `Dictionary<string, bool>` of header texts. The view fills it by mapping its own `columnsCacheDictionary` through a private `HeaderText` helper before calling `SetColumnCacheDictionary`. `Export` then writes each key, each followed by a comma, and ends the line. I want the report to hold the view's `GridViewColumn` keys. `SetColumnCacheDictionary` will take that dictionary type, and `Export` will work out the header text itself. The view's call then becomes a plain pass-through, and `HeaderText` can go.

The text logic moves as it is. A string header is written directly. A `GridViewColumnHeader` whose content is a `TextBlock` writes the block's `Text`. Any other content is passed to `StreamWriter.Write(object)`, which should give the same text that `Convert.ToString` gave in the helper. A null `Content`, or a header that is neither a string nor a `GridViewColumnHeader`, would throw in the new code just as it would in the helper, so the behaviour there does not change. The field stays `[NonSerialized]`, so a saved report carries no columns in either form. I'll drop the comment that justified storing text.

The cost is that the report now keeps WPF column types, so the report class probably can't be loaded in the Mono test run. The test that built a `HardwareInventoryReport` and called `Generate` has to change. It should check each criterion's query through `ReportUtils.GenerateHardwareInventoryReport`, and combine the results with `ListExpression` the way `Generate` does. The test should pin down that And binds before Or, that devices outside the collection are excluded, and that grouping the selected rows still works. The export header row probably needs a manual check.